Social sign-in (Facebook, Twitter, Google) is fragile. If the provider login returns nothing, the app crashes when it reads the result. After a successful login, the first-time profile copy (e-mail and avatar picture) can also throw: with no network, a missing picture field or a failed picture download, the whole sign-in flow fails even though the access token is already saved. The download also blocks the calling thread while it waits. Sign-in should always complete. A failed profile copy should be logged and tried again on a later sign-in, not surfaced as a crash.

Each of the three social login handlers awaits the provider login and then reads `result.IsSuccess` directly. It never checks whether `result` is null, so a provider login that comes back empty throws right away. On success, the handler saves the access params, calls `AccountBusiness.LoadUserInfos()` and, when `UserInfos.Email` is null, treats the account as a fresh social account. It then deserializes the provider's raw profile JSON, downloads the avatar and calls `TortezoMobileAuth.Client.UpdateUser` with the e-mail and an "avatar" property.

The download is written as `client.GetAsync(url).Result.Content.ReadAsByteArrayAsync().Result`. That blocks inside an async method, which can freeze or deadlock the UI thread. Any failure comes out wrapped in an `AggregateException`. It also never checks the HTTP status, so an error page could be read and uploaded as image bytes. None of this code is guarded. A null `json.picture`, a null `ProfileImageUrl` or `image`, a network drop, or a failure in the Twitter resize all escape the handler. The token has already been saved by then, but `LoadUserInfosAsync()` is never reached. The Google handler also fetches `GoogleProfileUrl` with a `WebClient` before the e-mail check and never uses the model it builds. That request can fail on its own and take the login down with it.

I'll add the null check on `result` and wrap the profile-copy section of each handler in a try/catch that logs the exception with `Logger.Log`. The existing design already gives me retry for free. The e-mail is only written by `UpdateUser`, so if anything fails before that call, the e-mail stays null and the next sign-in attempts the copy again. That is simpler and more predictable than guarding each field with null checks, which would still leave network and resize failures unhandled. For Google, the unused `WebClient` fetch moves inside the same try. Whether that request is needed at all deserves a separate look, but it should no longer be able to break sign-in.

Inside the try, I'll replace the blocking call with `await client.GetByteArrayAsync(avatarUrl)`. That frees the thread and surfaces the real exception. Because it throws on a non-success status, a 404 or similar ends in the catch instead of uploading an error body as the avatar. `UpdateUser` itself stays synchronous, as it is now.

Some edge cases to keep in mind. If `UpdateUser` fails partway on the server side, I can't tell from here whether the e-mail was written. That needs checking in the client, because it decides whether a retry happens. `Logger.Log(Exception)` needs to exist with that signature. The Facebook and Google extension still comes from `Path.GetExtension` and can be empty, and that behaviour is unchanged. When `result` is null, the handler now falls through to whatever its non-success path does, and that path is worth confirming. After the catch, `LoadUserInfosAsync()` always runs, so the UI loads whatever the account currently holds.

Tests should cover several cases. A provider login that returns null must not throw. A failed avatar download or malformed profile JSON must still leave the access token saved, log the error and call `LoadUserInfosAsync`. A non-success HTTP response must not result in `UpdateUser` being called with those bytes. After a failed copy the e-mail is still null, so a second sign-in attempts the copy again. For Google, a failing profile-URL request must not stop the sign-in.